Asking the MSR service for statistics with a single empty name, or with the UPOS category name "U_", does not return the category the UPOS convention describes. Clients should get every statistic for "" and only the UPOS-defined statistics for "U_". This needs a test that checks both.

Today RetrieveStatistics and ResetStatistics map the incoming StatisticList to an array of names and pass it straight to the .NET POS overload that takes names. That overload treats "", "M_" and "U_" as literal statistic names, not as the category selectors the wire protocol intends. So a client asking for "U_" probably gets nothing useful. In the service I will branch on the names before calling the device. An empty list calls the no-argument overload. A single "" maps to StatisticCategories.All, "M_" to Manufacturer and "U_" to Upos. Any other list still goes through the names overload. Only the exact single-element cases are treated as categories, so a list that mixes names with a prefix keeps the current behaviour. Reset uses the same mapping so the two calls agree.

The test opens an enabled MSR. It checks that "" yields a statistics document containing HoursPoweredCount. It checks that "U_" contains CommunicationErrorCount and no ManufacturerName, which shows the UPOS filter really excludes manufacturer entries. It closes the MSR in a finally block.